In truss-on-column connections, the anchors that hold the truss bottom plate and the column top plate to the column are given the column itself as their foundation. The anchors treat that slot as a foundation, but a column is not one. The foundation slot should hold a foundation only, and be empty when the supporting element is an ordinary column. This matters because the anchors otherwise work with the column as though it were a foundation.

Right now every truss-to-column connection fills the anchor in the same way. It reuses or creates an AnchorFoundBasePlateBox with M20, 2 by 2. It then sets foundation to this.Column, AncHorParts to the truss bottom plate, and Plates[0] to the column top plate. The anchor reads foundation as a foundation. So a plain column sitting there probably gets treated as something it is not. I'll keep the same tuple assignment and change only the first element. It becomes the column when that column is a StructureElements.Foundation.IFoundation, and null otherwise. The parts and the plate stay as they are.

I don't want to drop the column from the slot entirely, because a foundation supporting the truss still belongs there. The same assignment also appears in the other connection classes and in the shared AnchorToColumn helper, so all of them need this change. I'll add one comment saying why. Something still needs a look: whether the anchor code handles a null foundation without failing. A test should place a truss on a non-foundation column and check that foundation is null while the plates are still set. A second test should place it on an IFoundation element and check that the element is kept.